Rejection letters in the RTA destatement letter report read the DRN number as a 32-bit integer and only then widen it. DRN values too large for an int are therefore lost or misread, even though the target field is a long. Rejection letters need to show the full DRN number exactly as it is stored.

FillRTADestatRejectionLetterData maps each DataRow into an RptRTADestatLettersSC. For NDRNNUMBER it calls BLLConverter.GetInt32 and casts the result to long. The cast adds nothing: the value has already been narrowed to 32 bits before widening. Any DRN beyond the int range probably throws or comes back wrong, depending on how GetInt32 converts. The property is long, so the fix is to read the column as a 64-bit value directly with BLLConverter.GetInt64. That helper exists alongside the other getters; I assume it handles DBNull the same way GetInt32 does, but I still need to check. The XML summary currently says the value is read through GetInt32 and widened. It has to say GetInt64 instead, or the comment will be wrong.

The setup-letter mapping in the same class may read NDRNNUMBER the same way. I should check it, though this change covers only the rejection mapping. A test should put a DataTable row through the rejection mapping with a DRN above Int32.MaxValue and assert the exact long comes back. It should also check that null and ordinary small values behave as before.